The UI visual-scripting nodes and custom elements do not line up with the runtime's base types. They use standard System collection and object types and protected overrides where the base classes expect Il2CppSystem types and public members. They need to compile and override correctly against that runtime.

Right now this node imports System.Collections.Generic, so IReadOnlyList, List and the socket lists it builds in Setup are the managed BCL types. Setup and ExecuteInternal are also declared protected override. The base node types in BRARARIO.VisualScripting probably expose these members publicly and type them with Il2CppSystem generics. If so, the overrides fail to match on both access and type, and DataInputs and DataOutputs return the wrong IReadOnlyList.

I swap the using for Il2CppSystem.Collections.Generic rather than qualifying each use. That way every List and IReadOnlyList in the file resolves to the interop type without touching the method bodies. I make Setup and ExecuteInternal public override to match the base. The sibling nodes need the same edit, and so do the UXML serialized-data factories, whose CreateInstance and Deserialize must use Il2CppSystem.Object. It is worth checking that the target-typed new() calls and the socket interfaces still resolve under the new namespace. A test should confirm that the node sets up, that its sockets populate, and that it executes under the runtime.